The shared trámite-type enumeration and the union-type enumeration used by the member-matching filter are being renamed project-wide, and this immigration form, which handles modification of RCE data with document emission, still refers to the old member names. Until it is brought in line it will not build with the rest of the solution. The form should keep behaving exactly as it does now: the same trámite type is given to its beneficiary, trámite, stages and payment controls, and the country list still offers only active countries, ordered by IdPais.

Today the form tags every embedded control with the trámite type MODIFICACION_RCE_CON_EMISION_DE_DOCUMENTO. The designer setup assigns it to UB.TipoTramite, UT.TipoTramite, UE.tipoTramiteINM and UP.tipoTramiteINM. It appears once more where the designer-built UT is removed from PageRegistro and a new UserTramite is built for numB1. The country setup builds m_colPaises from Globales.PaisMaestro and filters it with a MemberMatch whose single FindClass checks that "Activo" equals true. It sets UnionType to TipoUnion.And.

Both enumerations are being renamed in the shared code. The trámite types move to short code-style names, and the other forms are getting the same treatment: RENOVACION_ELECTRONICA_CARNE_EXTRANJERIA becomes RENOV_CE, PRORROGA_RESIDENCIA becomes PRO_RES, and the cancellation types become CAN_RESSALDEF and CAN_RESSALDEF2. For this form the matching name is MODDAT_CONDOC_RCE. On the union enum, the value I use here is probably now called All instead of And. Because the old names stop existing, this is a compile problem rather than a runtime one. Every reference has to move, or the project does not build.

I am updating the references in place rather than asking for obsolete aliases on the enums. Aliases would let old and new names live side by side across the forms, which is the inconsistency the rename is meant to remove. The sibling forms are being switched over directly too. I keep the edit to a pure substitution: the same controls, the same properties, the same order, and the same event wiring on the replacement UT, including the TramiteObservado subscription that only that path adds.

The place most easily missed is the runtime replacement of UT. It passes the trámite type to the UserTramite constructor rather than through a designer property. The compiler will still flag it, but I want all five spots to land on the same member, so the rebuilt UT agrees with UB, UE and UP. UE and UP keep TipoTramite at 0 and only take the enum through tipoTramiteINM, and I leave that as it is. The meaning of the filter has to stay the same after the union rename. With one condition, "all must match" and "and" give the same result, so only active countries reach the F12 list. I still need to check in the shared matcher that All really is the conjunctive mode and not something looser.

What really has to hold is that the numeric value behind the renamed trámite member is unchanged. These values are likely persisted and sent to the remote service, and another form's comment still records 117 for its renewal type. Any other forms or helpers that name these members, including the ones not yet touched, need the same substitution before the build is clean. Any reports or business-layer code that switches on the enum probably need a look as well.

A test should pin down that MODDAT_CONDOC_RCE has the same integer value the old member had. It should also check that, after the form loads and after UT is rebuilt for a given numB1, UB, UT, UE and UP all report that same type. For the countries, a small PaisMaestro holding both active and inactive entries should come out of the filter with only the active ones, still sorted by IdPais.